Several names in the level-two player script misread what the code does, and the level-one car script shares the same coroutine names. The field `position` holds the tilt-driven movement direction, not a position. The local `test` is really the truncated end time. The crash coroutines `LatTime` and `waitPlayAbout` say nothing about freezing the game and moving to a death screen. Anyone maintaining the crash and end-of-level flow has to decode these names first. I want names that say what each thing is, used the same way in both scripts, with gameplay behaviour exactly as it is now.

In `Update`, the player script builds a vector from `Input.acceleration.x` and stores it in the field `position`. It then passes that vector, scaled by `carSpeed` and `Time.deltaTime`, to `transform.Translate`. Right after that it reads `transform.position` into a local `pos` and clamps `pos.x` between -0.9 and 0.9. Having both `position` and `pos` in the same block is confusing, because only one of them is a position. The other is a per-frame movement direction. Further down, `endTime` is cast to an int and stored in `test`, which is checked against zero together with `isScoreStop` to end the level. The name `test` reads like a debugging leftover, not the remaining time.

The crash path is the part that most needs clearer names. Each tagged collision (car, bike, cementtruck, truck, auto, ambulance) does three things: it sets `isScoreStop`, plays `am.carCrashSound`, and starts `LatTime` with a scene name. `LatTime` yields `WaitForSeconds(0)`, sets `Time.timeScale` to 0, and starts `waitPlayAbout`. That coroutine loops while `stopDelay` is above zero before going on to the scene. Neither name tells a reader that this sequence is the delay before a death screen.

I rename `position` to `movement`, `test` to `end`, `LatTime` to `DeathDelayScreen`, and `waitPlayAbout` to `waitDeathScreen`. The code suggests bigger changes. The six near-identical tag branches could become a lookup from tag to scene. The two coroutines could be merged. The level-one and level-two scripts could share a base class. I'm not doing any of that here. Each of those changes control flow or timing, and I want this to be a pure rename that anyone can verify by reading it. Every scene-name string stays exactly as it is, because those strings have to match the scenes the game loads. The `WaitForSeconds(0)`, the `timeScale` freeze and the `stopDelay` countdown also stay untouched.

The level-one car script uses the same `LatTime`/`waitPlayAbout` pair and the same call pattern for its six tags. I rename it there too, so a search for `DeathDelayScreen` finds both levels. All calls pass the enumerator directly to `StartCoroutine`, so the compiler catches any call site I miss in these two files. What it cannot catch is a coroutine started or stopped by a string name, or an animation event or `SendMessage` that refers to the old method names. I still need to search the project for "LatTime" and "waitPlayAbout" as strings before I consider this done. `movement` is a private field, so the rename should not affect inspector data. `end` is a local, so nothing outside the method depends on it.

Since behaviour should not change, the checks are about parity. Tilting should move the car at the same speed and stay clamped within ±0.9 on x. Letting the timer reach zero should still trigger the crash sound and end sequence exactly once, guarded by `isScoreStop`. Hitting each tagged vehicle in both levels should freeze the game, wait out `stopDelay`, and load the same scene it loads today.